The strategy database service no longer builds against the consolidated strategy enums. It still qualifies the status and kind types through the old `Enums.` and `ViewModels.` prefixes. It still falls back to `MarketType.KOSPI` and `StrategyBidAsk.HighBreak`, and those members no longer exist in the current set. Other parts of the client already use `MarketType.Domestic`/`Overseas` and `StrategyBidAsk.NewAsk`/`NewBid`/`ModBid`. The service should compile against the same types. Unparseable Market or BidAsk text should still land on a sensible default, so one bad row never drops the strategy list.

Today the service refers to `Enums.StrategyStatus.Subscribed`, `AlertFired`, `Draft` and `Published`, and to `ViewModels.StrategyKind.System`. It does this in four places: the broadcast merge, the version-sync path that copies subscription state, the list loader, and the single-row builder. When the list loader cannot parse a row's text, it falls back to `MarketType.KOSPI` and `StrategyBidAsk.HighBreak`, while the single-row builder falls back to `StrategyBidAsk.HighBreak` only for BidAsk. Elsewhere the code already speaks the newer vocabulary. The chart view model checks `StrategyKind.System` and `StrategyBidAsk.NewBid`/`ModBid`. The main view model uses `StrategyStep.WaitBuy`/`Buying`/`BuyEnd` and unqualified `StrategyStatus`. The new foundation tests build executions with `MarketType.Domestic` and `MarketType.Overseas`. So this file is one of the remaining places still written against the old shape, and it probably fails to compile.

The fix I want is the smallest one. I drop the namespace qualifiers so `StrategyStatus` and `StrategyKind` resolve through the file's usings. I also point the two fallbacks at existing members. For market, the obvious replacement is `MarketType.Domestic`. For bid/ask, `StrategyBidAsk.NewAsk` matches the default the main view model already assigns to a self strategy whose type is unset, so the loaders and the editor agree. I'm not going to add aliases or keep `KOSPI`/`HighBreak` alive as obsolete members. That would keep two vocabularies in play, which is exactly the drift that caused this. I still need to check that the usings at the top of the file pull in whichever namespace now holds `StrategyStatus` and `StrategyKind`. The tests import both `HtsClient.Enums` and `RenlaTix.Shared.Enums`, so I have to confirm there is no ambiguity.

There is one asymmetry I'm keeping as it is. In the single-row builder, an unparsed Market is left at the enum's default value rather than set to an explicit fallback. Only BidAsk gets a fallback there. The default value of `MarketType` may or may not be `Domestic` under the new layout, and that needs a look before relying on it. I'm not changing that behaviour in this step.

Status mapping stays as it was. "Draft" becomes `Draft` and anything else becomes `Published`. The list is still built with `StrategyKind.System`. Both the merge and the version-sync paths still carry subscription state across only when the existing status is `Subscribed` or `AlertFired`, the same pair the chart and holding-release code now test.

A test should pin down the fallbacks. A row with garbage Market and BidAsk text loads into the list with `Domestic` and `NewAsk` rather than being skipped. A non-"Draft" status comes back `Published` with kind `System`. Re-merging a broadcast over an `AlertFired` entry should keep that status and its `SubscribedAt`.